The authentication state built for a signed-in user carries only name, email, identifiers, lock and confirmation status, token and scheduled deletion. UI components cannot read the user's phone prefix, phone number, roles, or whether the password is still the predefined one. They need these to show contact details, gate features by role and prompt password changes.

When a user is present, the provider builds a ClaimsIdentity with the "serverAuth" type. Its claims hold the user's name, email, name ID, given name, surname, locked flag, confirmed email, token and the scheduled deletion serialized as JSON. Anything else on the user object is lost once the principal is created. So components that read claims cannot see phone data, roles or the predefined-password flag. I'll add four claims in the same style: PrefixPhoneCode, PhoneNumber, Roles and IsPasswordPredefined.

A claim value cannot be null, so I fall back to string.Empty for the phone fields. Roles become a single comma-joined claim, with an empty list when RolesList is null. I am not emitting standard role claims, so AuthorizeView roles and IsInRole won't pick them up. Consumers have to split the string, and I should check how they plan to read it. The nullable IsPasswordPredefined uses GetValueOrDefault, so a missing value reads as "False". A test should pin each new claim's value for populated and null inputs, including an empty roles list producing an empty string.